The release-and-destroy blocks in GpsToolsNET's Close() methods and cleanup paths use opaque temporaries such as pWork, px, px1 and b. This makes the reference-counting logic hard to read and review. The blocks should read clearly, with names that say what is being released, and behaviour should not change.

In this file, Close() and the later cleanup path that calls Close() follow the same steps. Each copies m_sentence into a local called pWork and calls ReleaseObject() on it. If that returns 0, it re-reads m_sentence into the same local and calls Destroy() if it is non-null. In both places it then sets m_sentence to null. The name pWork says nothing about what it holds. Sibling files use px, px1, px2 and b for the same job, so a reader has to trace each one. I'll rename the local to old_sentence, which says it is the sentence being dropped. In the engine holder the name becomes old_engine, and in the thread and data classes old_param, old_string and old_data. Where two throwaway locals only split the first read from the re-read, one variable is enough.

I'm keeping the re-read of the field before Destroy() and the null checks exactly as they are. Folding them together would be a separate change to behaviour, not a rename. Nothing outside these method bodies changes. It is worth checking that each merged local keeps the same static type as before. Existing tests of Close() and release counting should pass unchanged. No new test is needed beyond making sure the code builds.